In event races, the result screen always sends the player's run time to the event leaderboard, even when the player was knocked out in an Elimination match while other cars were still racing. A knocked-out player should send nothing; the board should just be read back as it stands. A brand-new player, whom the server does not yet know by a driver name, should have the score sent under the same name the leaderboard is read under. Also, a player with no previous place should not be shown a bogus "places risen" count.

Right now the dialog's setup rounds `playerCarEngine.totalRunTime * 100` and calls `SubmitEventScore` unconditionally. The callback then reads the board back and fills the `RatePosItem` cells. Two problems follow. First, a player eliminated early still posts a time, so a knockout can land on the board. Second, the name passed is `LocalDB.getDriverName()`. For a player the server does not know yet, that is the placeholder "NoneYsk". Meanwhile `requestEventRank` reads the board under `playerChangedName` in that case. The score is sent under one name and looked up under another.

I will pull the reply handler out into an `Action<string>` so I can invoke it without a server round-trip. I'll need to check that `System` is imported for `Action`. The skip applies only when `player.eliminated` is set and the held ranking from `getAllRankedRacers()` does not lead with the player. The leader is the car left, so a player who is last one standing still submits. For the skip I call the handler with an empty string rather than null. Null is the failure branch; the empty string takes the normal path that reads the board as it is.

For the name, I'd rather not copy the "NoneYsk" fallback into a second place. XGlobal gets a `getRankName()` that `requestEventRank` also uses, so sending and reading cannot drift apart. I'm also changing the rise guard from `myNewRank < 0` to `<= 0`, since 0 probably means "no place yet" and should give no rise.

Tests need a way to finish a race deliberately. `EndRace(bool finish)` will, when `finish` is set, feed every path node of every lap a second after the count-down. The existing ranking test should then check that the player's own row shows the real time and car, and use `updatePlayerChangedName` for a new player. A new test should cover a knocked-out player. It should check that no time is sent, that the board keeps its four rows, that the player's rank is 0, and that the player's row shows "00:00:00".